Several table lookup methods, including VersusNewWeeklyResultRewardTBL.GetData, each carry their own hand-written loop that returns the first row matching a condition, or null if none does. The lookups should be short, consistent one-liners that are easier to read, with behaviour unchanged.

GetData in VersusNewWeeklyResultRewardTBL walks lstData with a foreach loop. It returns the first entry whose modeType, rankKind and classID all match the arguments, and null when nothing matches. The same pattern appears in VersusUserGroupPointTBL, GradeColorTBL, ManageLevelupNeedPointTBL, ManageEnchantPerStringTBL and ItemMixTBL. The only thing that differs between them is the predicate. I plan to use List.Find with a lambda that holds that same condition. Find returns the first match in list order, or default(T) when there is none, which is null for these reference types, so results stay identical. That assumes lstData is a List; it probably is, but I'll confirm per table.

First-match order matters most in the threshold tables, where minValue <= value picks the first qualifying row, so rows must stay in their existing order. I'm keeping Find rather than LINQ FirstOrDefault to avoid an extra dependency. A test should pin down three cases: an exact match, no match returning null, and when duplicates exist, the earliest row winning.